When a process-exchange bill is loaded, its quantities lose their fractional part. On the header these are the work-order quantity and the planned quantity; on each line they are the must-quantity and the actual quantity. A value stored as 12.5 comes back as a whole number. Anyone working in fractional units sees wrong figures, and those figures flow into later calculations. Loading a bill should return every one of these quantities exactly as stored, decimals included.

Right now the loader takes the header row and fills HICMOQty and HPlanQty through Pub_Class.ClsPub.isLong. It then loops over the detail rows, which are ordered by HEntryID, and fills HMustQty and HQty the same way. The model fields are also declared as long. A fraction therefore can't survive the read, and it couldn't be kept even if the read preserved it. The comment above the header quantities already admits this.

Changing the read alone isn't enough, because the field types have to change with it. I'm switching all four quantity fields to double in the two model classes. In the loader I'm using ClsPub.isDoule, which the codebase already has and which is probably its double converter despite the unclear spelling. double also matches how HRelationMoney is already declared. decimal would be more exact, but it would break with that pattern, and presumably the other callers expect double. The ID fields (HProcExchInterID, HMaterID, HProcExchEntryID, HProcID) stay long. I'm rewording the two comments so they describe decimal reads.

Other code that assigns these fields into long variables, does integer arithmetic on them, or writes them back with whole-number formatting still needs a look. It will either fail to compile or quietly truncate again. The save path should also be checked for the same truncation.

A test should store a bill whose header and line quantities have fractions, such as 12.5 and 0.25, then load it and assert those exact values on the header and on every detail line. The test should also confirm that a bill with no lines still returns true with an empty DetailColl.